When another player at the fishing table gains money outside of shooting, for example by claiming relief gold after going broke, the other clients never see it. Their seat's gold display stays stale. Other clients should update that seat's gold when this happens.

The client has receivers for table notices such as escape, kick-out, tollgate and equipment use. None of them handles the server's notice that a seat's player received money outside the shots. That notice goes unhandled, so the seat's HUD keeps showing the old amount. I'll add a receiver shaped like the others. It reads the seat (ucpos), the VIP level, and the added gold and gem as an unsigned 32-bit value each, into a stPlayerMoneyAdd. Processing goes through CData.fight.SyncUserInfoAdd, so the fight data model owns the update rather than the message class touching UI directly. The field order has to match the server layout, which I should confirm.

The new message ID also needs an entry in the dispatch table. SyncUserInfoAdd on the fight data needs checking as well. A test should seat a guest with little money and shoot until the guest is at 0. The guest then takes the daily payment, and the host's view of that seat should show RELIEF_MONEY.